The comments across the annotation and form code refer to methods by names that do not exist in the codebase: SavePane, CopyPane, ResolveTemplate, ListDeployment, AttachOptions, TestSelection. Readers who search for these names find nothing, and they cannot follow the explanations of when an appearance gets written, rebuilt or looked up. Every comment and region label should name the method it actually describes, so the notes about ordering and side effects can be checked against the code.

In this file the explanatory comments cite the wrong names. The constructor comment says the unit Rect and visualRectangle exist so "SavePane" never sees a missing rectangle, but the method that exists is WriteAppearance. The flatten path says "SavePane" reads Page before the annotation is removed, yet the call just below is this.WriteAppearance(annotationStream.InternalStream). The /AP-clearing branch talks about "ResolveTemplate" and "CopyPane", and the template lookup talks about "CopyPane". The method that rebuilds a missing /AP is GenerateAppearance, as the subclasses' calls show, so I use that name. The lookup method itself I call ResolveAppearanceTemplate, and I should check that this is its actual name before I commit to it. In each case I keep what the comment explains and change only the name, so the ordering notes stay true as written.

I am not renaming any methods. The code already uses the right names and only the prose is out of date, so changing the comments is the smaller and correct fix. The same stale names turn up in sibling files: redaction, rich media, ink, text markup and text annotations, and the list box widget, whose #region labels say CopyPane and TestSelection around GenerateAppearance and ListBoxField. There, ListDeployment should be EncodeFlate and AttachOptions should be EscapeName. I'll grep the whole project for each old name so none is left. Behaviour does not change, so no test is needed beyond a clean build.